When a user ticks deleted badges in the show-badges dialog and submits, the badges are supposed to come back through whatever restore function the caller gives the dialog. From the main window, the ticked badges do not reliably end up restored. The dialog hands back entries that carry the badge id, and the caller's restore should work from that id. I want a ticked badge to be restored and an unticked one to stay deleted, checked against a real server database. The PIN-exempt column should also be looked up by its exact name.

The dialog is built with a function that takes a List(Of BaseData) and returns a Task(Of ErrorResult). On submit it hands that function the rows ticked in colRestore. In MainWindow, RestoreBadges passes each handed item straight to m_server.RestoreDataObject. The dialog's contract is that it hands back the ids of the ticked badges, so the entries are probably not full BadgeData objects that the server restore can use as they are. The caller should build what the server needs from the id, and that means a new BadgeData carrying only bd.id. I prefer to fix this at the caller, which knows it is dealing with badges, rather than have the dialog pass richer objects. The dialog takes a generic BaseData list and should not need to know how a given server restores. I will update the summary comment on RestoreBadges to say the dialog hands ids.

While I am in frmShowBadges, the PIN-exempt visibility code looks up colPINExempt, and a comment claims that name lookup ignores case and still finds colPinExempt. I do not want visibility to depend on that. Both branches of the BShowBadgePINInGrid check should use the exact name colPinExempt, and the comment can go.

The existing dialog tests use recorded lambdas, so they never touch a server. I want an end-to-end test against a real server on a temp SQLite file. It creates a badge type with badges_contain_battery, adds two badges ("100" and "200", facility "7", PIN "1234", battery 51), deletes both, and then loads the deleted set into the dialog with fillBadgeGrid. Before ticking anything, the test pins what the grid shows for row 1: badge "200", facility "7", PIN "1234", battery "80%" and the badge type id. The restore lambda follows the same shape as MainWindow and restores New BadgeData With {.id = bd.id}.

After ticking colRestore on that row, the test clicks btnSubmit and pumps events. The dialog should then be disposed, and a query for deleted badges should return only "100". That proves the ticked badge came back and the unticked one did not. Cleanup has to clear the SQLite connection pools before deleting the temp file, or the file may still be locked.